Several handlers and helpers in the main window have names that don't match what they do or what they belong to. The drag-and-drop handlers on the source tree are named after a generic default tree control. The Shown handler refers to a "MainForm" that doesn't exist. The certificate helper is named as if it bypasses certificate errors, but it only accepts certificates that pass the system's checks. Rename them so the names describe the real behaviour and the real window.

Today the source tree's DragDrop and DragEnter handlers are called TreeView1_DragDrop and TreeView1_DragEnter, although the control is sourceTreeView. The Shown handler is MainForm_Shown, although the class is MainWindow and its Load handler is already MainWindow_Load. BypassCertificateError combines BypassCertificateErrorCallback into ServicePointManager.ServerCertificateValidationCallback. That callback returns true only when errors equals SslPolicyErrors.None, so "bypass" is the opposite of what it does, and a reader would reasonably be alarmed. I'm renaming the drag handlers to SourceTree_DragDrop and SourceTree_DragEnter, to match the existing SourceTree_BeforeExpand. MainForm_Shown becomes MainWindow_Shown. The helper becomes AddServerCertificateValidation and the callback becomes ValidateServerCertificate. No bodies change, because this is purely about names.

Every reference has to move together. The designer wiring that subscribes the handlers needs updating, and so do the callback's definition in its own file and the call inside the Shown handler. A test looks up "TreeView1_DragDrop" by reflection as a string, so the compiler won't catch it. That test must switch to "SourceTree_DragDrop", or GetMethod returns null. The existing drop test, where two folders are refused with error_only_one_folder, should still pass unchanged. That shows the renamed handler is found and behaves the same. Any other reflection lookups of these names probably deserve a search too.